The loader that reads saved multistage switch components no longer lines up with the rest of the compiler. It still looks up the picture table through an old table-name constant and sets the default blink speed with an enum member spelling the other code no longer uses. It should find the picture table by the same name the picture compiler writes, "PictureTable". Where a saved state has no stored speed, it should default to the slow blink speed. Older projects (layout 1001 and 1002–1007) must still load their switches.

Right now both readers, Uncompiler_1001 and Uncompiler_1002_1007, take their picture table from ds.Tables[TableName.PictureTable]. When a state has no stored speed, they set its Speed to GlistenSpeed.slowest. In the 1001 reader that default applies to every text state and every image state. In the 1002–1007 reader it applies only in the else branch, next to the default ContentAlignment.MiddleCenter. The same kind of default in the picture uncompiler is moving from GlistenSpeed.NONE to GlistenSpeed.Nothing. The new PictureCompiler and GlobalComponentCompiler look up their tables with plain string literals such as "PictureTable". So this file probably refers to a constant holder and enum spellings that the rest of the code has moved away from. I still need to check whether TableName survives anywhere and what members GlistenSpeed now has.

The table lookup should use the literal "PictureTable". That is the exact name PictureCompiler reads its rows from, so the writer and this reader agree on the name. I could bring back a shared constant class instead, but the new compilers already use literals, and one file on its own convention would be the odd one out. For the speed, I am mapping slowest to GlistenSpeed.Slow. It is the closest slow member, and it keeps the intent that an older switch with no stored speed blinks slowly rather than not at all. I should check that Slow really is the slowest value the runtime offers, so old projects do not start blinking faster than they used to.

The change should stay this narrow. The binary layout these readers consume does not change, and the reads from b stay in the same order, so existing files still parse byte for byte. The only difference is which table object dtbl refers to and which enum value ends up in Speed. If the data set has no table with that name, dtbl will be null. I should check how it is used further down before assuming that case cannot happen.

A test should load a version 1001 switch and check two things: every added state has Speed equal to GlistenSpeed.Slow, and each state uses MiddleCenter alignment. It should also load a version in the 1002–1007 range and cover both branches. In the branch that reads alignment and speed from the stream, the stored values must come through. In the other branch, the defaults must apply. A picture-backed state should resolve against a data set that has a "PictureTable" table.